An option enum in the printpoint code has no member for wire code 3, so that "PIS indicated" value cannot be named when reading or writing it. Add it without moving any existing code. Also clear out using directives that nothing in these files needs.

The enum's values are the codes used on the wire, not positions, so no member may be renumbered. Its last member, AllOrderedByCredential, has no initializer and is implicitly 2 because it follows an explicit 1. I want the new member for code 3. If I left it implicit it would also come out as 3 today, but the value would then depend on its place in the list. Giving it an explicit = 3 makes the wire code stand on its own. Before adding it, I need to check that 3 is not already taken. The comment says two pairs share a value, and a third clash must not creep in by accident. The value also stays below 256, as the comment requires. A test should confirm that the new member casts to 3, that AllOrderedByCredential still casts to 2, and that a received code of 3 maps to the new member.

While editing this file, I am also dropping the using directives for rennazendepots and Watch.watchComm, which nothing here appears to use. The timepointCV9814 and System.Reflection directives stay. Many other files get the same cleanup of unused usings. That should not change behaviour, but a clean build must confirm that no type was actually being resolved through one of the removed namespaces.